When a LONG_NAME entry has no TI value, reading the memory section or task from a result fails with a null reference error instead of producing a value. Such entries should count as "on", so MemorySection and Task are still filled in.

In both the MemorySection and the Task loops over result.LONG_NAME, the code calls item.TI.ToLower() and compares the result with "on". It assigns item.Value on a match, so when several entries match, the last one wins. A null TI makes the call throw. The existing comment admits that, unlike the long-name check in update mode, TI is not tested for null here. I probably should look at that update-mode check so the two paths treat a missing TI the same way. I have to make a choice about what a missing TI means. I treat it as "on" and not as skipped, because an entry without TI most likely means no language or variant qualifier was given.

The fix is a null-or-"on" test in both loops, plus an updated comment. One edge case follows from it. Because the last match still wins, an entry without TI that comes after an explicit "on" entry now overrides it. Tests should cover four cases for both properties. The first is a single entry with a null TI. The second is a mix where an entry without TI comes last. The third is mixed-case "On". The fourth is a case where only other TI values exist, and then the property is not set by these loops.